The connection-string sanitizer now lives directly in the VelviNex.Core namespace instead of VelviNex.Core.Utils. The OleDb connection code still points at the old location, so it no longer builds. It needs to call the sanitizer where it now lives and create connections as before.

Both connection methods here, CreateNewConnection and CreateConnection, pass _dbConnectionStringBuilder.ToString() through the fully qualified VelviNex.Core.Utils.Sanitizer.CloneAndCheckConnectionStringOleDb before constructing an OleDbConnection. CreateConnection also stores the result in _connection. The class now sits in VelviNex.Core, so that qualified name no longer resolves.

I could keep a forwarding shim in Utils, but that leaves two names for one helper. Instead I update the two qualified references to VelviNex.Core.Sanitizer and leave everything else in these methods as it is. The same qualified call needs fixing in the Oracle factory. Many other files swap or drop their using VelviNex.Core.Utils directive, and the rest of the project probably still needs a search for leftover references.

Under the new class, the OleDb check parses the string with a generic DbConnectionStringBuilder, which throws ArgumentException on malformed input, and returns the string unchanged. A test should pin that a valid builder yields a connection whose ConnectionString equals the builder's text, and that a malformed string throws.